Each order data class decides with a different copy mode whether a copy keeps its database ids. NotificationRequest uses Edit, while others use Copy, CopyDelivery, Replication, View, KeepIds, Replicate or Regular. Callers cannot predict which mode keeps identity. One agreed mode should mean "same row" in every class.

Today NotificationRequest's copy sets NoActions and then carries over NOR_Id and NOR_DEL_Id only when the mode is CopyMode.Edit. Its sibling classes gate the same kind of id carry-over on unrelated modes. Their comments even disagree about what "Copy" means. This is how the drift happened: there is no single meaning for "keep the identity." I am switching every class to CopyMode.Exact. I am not picking one of the existing names, because each of those already carries a meaning somewhere else. The address copy also uses the mode to decide whether units with RCU_RCT_Id 2 are carried over. That check moves to the same mode, so the whole tree stays consistent.

The risk is in the callers. Anything that passes Edit to NotificationRequest, or the old mode to any other class, and expects the ids kept will now probably get a fresh row. Every call site needs a look. The stale comments in the sibling classes also need updating.

The SelectableItems type names, such as Office, MessageType and CustomerProject, are apparently ambiguous with other types in these files, so each file gets explicit using aliases for them.

A test should check that copying a NotificationRequest in the Exact mode keeps NOR_Id and NOR_DEL_Id. It should also check that Edit no longer does.